When Fabrador uses Razor Scarf on a cat in battle, the hit lands but the cat's health does not go down. The attack has power 70 and a 95 accuracy, so it should deal damage. It should hurt its target, and a regression test should confirm that.

In the Ability definition, the entry with power 70, effortCost 6, accuracy 95, a 50 percent added effect chance and a OneEnemy target is typed abilityType.Status. That entry is probably Razor Scarf. Damage resolution probably skips the damage calculation for status abilities and only rolls the added effect. The result is that Razor Scarf connects and leaves the cat's health untouched. The fix I want is to retype it as abilityType.Damage. Special-casing the move in the damage code would be the wrong approach, because the other fields already describe a damaging attack and only the type is wrong. I still need to check that the added effect is applied on the damage path.

I'll add a combat test. It starts a battle against Fabrador, which is faster than the cats, and advances to the next combatant. Random.InitState(3) makes the AI pick Razor Scarf and land the hit. The test asserts the chosen attack's name before applying the damage, so a different random draw fails clearly instead of passing by accident. It then asserts that some party member has Health below MaxHealth.